A local variable in the weapon damage tooltip code is spelled `smallsize`. That breaks the camelCase convention the rest of the codebase uses for locals, so it reads as a typo. It should follow the usual style so the code stays consistent and easier to scan. The tooltip text and sizing must not change at all.

Right now the method pulls the stats dictionary and returns early if there's no Damage entry. It then computes `smallsize` as two less than `text.fontSize` and uses it in a `<size={0}>` tag on the "Base Damage" line. That tag appears in both branches: the one that shows a min–max range when DamageRange is present, and the one that shows a single value when it isn't. The name is the only problem. All-lowercase `smallsize` stands out next to names like `damage` and `max`, which read as intended words.

I'll rename it to `smallSize`. It's a local, so it has just its declaration and the two uses in the `string.Format` calls, and all three have to change together. Nothing outside the method can see it. This is part of a broader pass tidying unclear or inconsistent local names elsewhere. There's no behaviour to test, and a compile check is enough, since any missed reference would fail to build. The formatted output is identical.